ArPlayerMarker, a partial class, uses fields its declaration never defines. The view-state flags, cached components, animation clips, the UI marker and its corner transforms, and the border position are all missing, so the project does not compile. Declare them so the marker builds and can be wired in the inspector.

ArPlayerMarker's methods, starting with Awake, work with members that no part of the class declares. Awake disables the line renderer before display, so it needs a LineRenderer field. The visibility logic probably relies on the viewport point, isVisible, wasVisible and hasStarted, along with the cached Animation and Camera and the start and pulse clips. Sibling partial classes such as NetworkedPlayer, WorldPickup, InputManager, MiniMap and PlayerIndicators are missing their fields in the same way, so this is one broad repair rather than a single bug.

I'll declare the fields at the top of the class. Fields other code reads, or that need inspector wiring, are public: isVisible, the two AnimationClips, uiMarker and the corner transforms p0 to p3. Everything else stays private. The names and types must exactly match how the existing methods use them. I still need to check each usage, for example whether borderPos is really a Vector2. Scene and prefab references only bind if the public names line up with the serialized ones, so spelling matters. The real test is that the project compiles and a marker prefab still shows its assigned clips and transforms.